Calling SetSceneCameraAsTargetTransform(true) on a LookAtTransform does not make the main camera its target unless UseSceneCameraAsTargetTransform was already set beforehand. It should take the argument passed in, so scripts and events can switch a component to face the scene camera at runtime.

Today SetSceneCameraAsTargetTransform ignores its parameter useSceneCameraAsTargetTr and tests the UseSceneCameraAsTargetTransform field instead. As a result it assigns Camera.main.transform only when that flag was already true. Start works by accident: it calls the setter only when the flag is true, so the check passes. A caller that has not set the flag first, though, passes true and nothing happens. The fix is to test the argument. I considered writing the argument into the field first and keeping the field check. That would change state the method never touched before, and the rest of the method still needs a look before I do that. So I only change the condition, and I rewrite the comments in both places so they describe the new behaviour.

A test should build a second LookAtTransform with the flag left unset and a looking transform assigned. It should call the setter with true, wait briefly, and check that the watcher's rotation faces the camera. The existing test, which sets the flag first, should keep passing.